The script runner's "press" and "hold" commands each spell out the same key-down, run, release steps, and "hold" also looks up the key name three times. Both should share a single behaviour, so they stay consistent and any fix reaches both.

Today "press" parses the key once, adds it to Input.down and Input.held, runs Host.Run for Host.FRAME, then removes it from Input.held. "hold" does the same sequence but calls Key(words[1]) separately for each step and runs for float.Parse(words[2]) seconds. The only real difference is the duration, so a "press" is just a hold lasting one frame. I'll pull the sequence into a small static helper that takes a KeyCode and a duration, with a brief comment, and have both cases call it. I'm not adding a parameterised case label or folding "press" into "hold" with a default argument, because the script syntax stays as it is.

Behaviour should not change. Key still throws on an unknown name, and is now called once per command instead of up to three times. Input.down handling is untouched. Nothing else in the file needs to change. A test should run "press X" and "hold X 0.5" and check three things: the key is in Input.held while Host.Run is going, it is gone from Input.held afterwards, and each command runs for the expected duration.